When a challenge run ends (trial, radar or crashable), the player does not reliably get the reward the run was played for. A car prize is granted only if every circuit of the challenge is already completed, and money challenges can pay out the wrong amount or nothing. The result screen should grant exactly the reward that was on offer when the run started. A car challenge should unlock its car, and a money challenge should credit that circuit's money. Players should get what the challenge promised them.

Both finish paths, the radar-or-time one and the crashable one, save the score to PlayerPrefs and share it to the leaderboard before they call ShowResult. ShowResult then asks `challange.GetReward()` for the reward type. Saving the score is what works out the next reward, so by the time ShowResult reads it, it probably gets the reward for the following step instead of the one the player just earned. The car branch also demands `challange.IsCompleted()`. So a car prize is tied to the completion state after the save and not to the reward the run was for, and a money payout can likely read the wrong amount in the same way.

I'll capture `challange.GetReward()` in each finish method before any save call and pass that reward into ShowResult as a new parameter. ShowResult then decides from it. I could instead move the save calls after ShowResult, but the saved best time and score have to be stored before the result panel shows them, and the ordering would stay fragile. Reading the reward first states the intent directly. Once the reward is the right one, the `IsCompleted()` guard adds nothing, so the car branch only checks for a car reward and a non-null `infoCar`. I'll reword the doc comment to say the reward is the one the run was started for.

The money branch, further down in ShowResult, probably needs to use the passed reward as well, and I still need to check that. Tests should pin down three things. A trial whose challenge has a prize `infoCar` marks that car bought and sets `carUnlockedId` to its id. Radar and crashable runs set up with money scoring raise the "credits" balance by exactly the configured circuit money for that scene.